Downloading the installer named in the version feed goes wrong whenever the feed's enclosure length does not match what the server actually sends. If the length is larger than the file, the saved installer is padded with extra bytes. If the length is missing, nothing useful is saved. The saved file should always match what the server delivered, whatever the feed claims. Separately, the feed file stays locked after the feed has been read, so it cannot be rewritten or deleted until later. It should be released as soon as reading finishes.

Today `DownloadUrl` sizes its buffer from `LatestVersion.Length` and reads until `totalRead` reaches that length. It then writes the entire buffer with `writer.Write(buffer)`. With a length larger than the response, the loop probably exits when a read returns nothing; I still need to confirm that in the part of the loop between the read and the `totalRead` update. Even so, the whole buffer is written, including the unfilled tail, so the file on disk is too long. With no length in the feed, the buffer has nothing to read into and the download is empty.

My fix has two parts. I fall back to `response.ContentLength` when `LatestVersion.Length` is not positive. I write only the first `totalRead` bytes. I keep the feed's value when it is present rather than always trusting the response, because that keeps the current behaviour for well-formed feeds. A response that reports no content length would still be a problem with this fallback, and that case still needs a look. In `ReadVersion`, the XML reader over the feed file is never disposed, which keeps the file open. I wrap the `document.Load` call in a `using` on the reader so the handle is released as soon as the document is parsed.

For the test, `FeedGivesLatestVersionWhoseInstallerIsDownloaded` currently bakes the exact installer length into the feed, so it checks only the happy path. I turn its body into a helper that takes the installer bytes and a length to advertise, and returns what got downloaded. The `{1}` placeholder in the feed template becomes the whole `length` attribute, so passing 0 leaves the attribute out. The helper asserts `latest.Length` equals the advertised length, which is 0 when the attribute is absent.

The test should pin three cases against the same 3000-byte installer: the exact length, a length 100 bytes too large, and no length at all. In all three, the downloaded bytes must equal what the server sent. To pin the released handle, the helper overwrites the feed file with an empty string right after `ReadVersion` succeeds. That write would fail while the reader still held the file. The cleanup in `finally` stays as it is.